The pass-list printing code is hard to read because of its names. The view being printed is called `PLV` in one place and `plv` in another. The printer's imageable area is stored in a variable named `dpi300`, though it holds no DPI value. Local variables carry underscore prefixes as if they were fields. The page-navigation method `GoTogradePage` has a lowercase "g". Please give these clear, consistent names so the printing flow is easier to follow and maintain. Printed output, page counts, the progress label and navigation must not change.

The print routine builds the first `PrintpassView` and navigates the window to it. It then starts a `DispatcherTimer` that ticks every 100 ms. On each tick it increments a counter and computes the page total as the ceiling of the history count divided by 30, using a decimal cast. It writes "count/total" into `label_title5` and prints the page while the counter is at or below the total. Then it either prepares the next 30-row window with a fresh view or stops the timer, returns to the grade page, shows the completion message and re-enables the button. `PrintPage` takes the queue and the view by `ref`. It reads the printer's imageable area and throws if that is null. It navigates to a dummy view so the page view loses its parent, wraps the view in a `Viewbox` sized to the area, and places that on a `FixedPage`.

Nothing here is broken. The problem is that the names mislead. `dpi300` is a `PageImageableArea`, not a resolution, and anyone reading the `Thickness` built from its origin values could believe a DPI conversion is happening. `PLV` and `plv` name the same kind of object with different casing and no meaning. `_timer` and `_count` are method locals, but the underscore prefix makes them look like fields. `vb_PageImageableArea` mixes styles. `GoTogradePage` breaks PascalCase, while its sibling `GoToGradeView` on the window does not.

I am keeping this a pure rename rather than restructuring the timer loop or pulling the area lookup into its own method. The tick-based build-then-print sequence depends on the dispatcher running between navigation and printing. Moving that logic around in the same step would make the review harder and the risk larger. I'll use `passView` in both the caller and `PrintPage`, `area` for the imageable area, `viewbox` for the wrapper, and plain `timer` and `count` for the locals. The doc comment and the inline comments about parenting and stretching should use the new view name so they keep matching the code.

Two spots need care. The tick lambda captures the local view variable and also reassigns it when it creates the next page. Both the capture and the reassignment must use the renamed variable, or the code would not build. `PrintPage` receives the view by `ref`, and renaming the parameter doesn't change that: the caller's variable is still the one passed. The message text, the 30-row step, the 100 ms interval and the `count <= total_page_num` check all stay exactly as they are.

`GoTogradePage` is public, so renaming it to the corrected casing touches every caller. At least the selection handler that sets the chosen user ID and then navigates calls it, and that call moves to the new name. I still need to search the project for any other uses, including XAML event wiring, before treating the rename as complete. Related tidy-ups nearby follow the same idea: `gradwView`, `WDI_DPI`, `strYear` holding a full date, `ary` for column widths, and `page1` for the certificate view. Each is a local rename with no change in behavior.

Since behavior must be identical, the main check is that the project builds with no leftover references. A manual print run should then still produce the rounded-up number of pages for the history count. With 61 rows that is 3. The progress label should still step "1/3" to "3/3". An empty history should still print nothing and end on the first tick. After completion the app should still land on the grade view with the button re-enabled.